A team bout's relay match doesn't come back properly after saving a tournament and reloading it in a fresh unit of work. The legs, scores, alternates and link to the parent bout should round-trip, so team events can survive a save.

Right now TeamMatchMapper is registered ahead of the elimination-tree, tree-table and pool mappers. The reason is that its doc comment says the bout points at its match through a TeamMatchID column in the bout's own table. I'm turning that relationship around. The match will be owned by its DE or pool bout through ElimBoutID or PoolBoutID references on the TeamMatch row. The bout mappers will load it as an owned list of zero or one entries and set b.TeamMatch from it. Ownership fits better: a match has no life outside its bout, and reloading through the owner also sets m.ParentBout. The setters only assign a non-null reference, so the foreign key that isn't used can't clear the parent.

Once TeamMatch refers to the bouts, its mapper has to come after EliminationBout and PoolBout. I'm moving its registration below PoolBoutMapper and updating the comment. Whatever ordering the save path relies on probably follows registration order, which is worth a check. The test should save a DE team bout, reload the tournament in a separate unit of work, and confirm the leg fencers with the alternate substitution, the last leg's 45–40, AlternateA, and the parent bout's referee.